The board tests work out the clock's remaining time in seconds inline. They parse the "mm:ss" text of the clock twice inside the same assertion, and the same long expression appears in more than one test. This makes the assertions hard to read and easy to get wrong. The tests should read the clock as seconds in one plain, shared way.

Two tests in BoardTests repeat one long expression. It calls Game.Text("clock"), parses the first two characters as minutes, multiplies by 60, and adds the characters from index 3 parsed as seconds. Each copy fetches the clock text twice. One use sits in the cat-life test, which checks against Global.cat_life_enemey * 4 - 1 and Global.cat_life_enemey * 4. The other sits in the milk test, which checks a range of 50 to 60. The duplication is the whole problem. The logic itself is fine, but it buries what each assertion means.

I'll move the parsing into the static Game helper class as a Seconds() method, next to Text(). It reads the clock text once into a local and returns minutes * 60 + seconds. Both tests then call Game.Seconds(). Leaving the code inline in each test would keep the two copies in step only by hand, so the shared helper is the better fit. It keeps the same fixed two-digit-minute format, so the behaviour does not change. The existing InRange bounds stay exactly as they are and pin the behaviour down.